When the patch screen cannot find a game data file and shows an error such as "The game data could not be found", pressing Confirm does not get the player going again, even once the missing file is available. The screen should retry after the prompt is dismissed, so the player can reach the title screen once the file is back, without restarting the game.

In UIPatching, the error branch prompts once for the patcher's last error code, via PromptForError on a_patcher.Bundles.LastErrorCode. Once that prompt is confirmed, the coroutine moves on and nothing retries. A transient missing file, such as a CDN folder briefly lacking StarMap.ab, therefore leaves the player stuck with no route to the title. The simplest fix is to run the LoadPlayerBundles state again through RunState after the error prompt. I prefer that over restarting the whole patch flow, because the earlier steps, such as the version check and the manifest fetch, have already succeeded. If the file is still missing, the re-entered state probably takes the same error path again and prompts again. I should check that this loops the way I expect and does not just stop.

The test serves a temporary folder that holds only versions.txt and the root BundleManifest.bytes, so StarMap.ab is missing. It waits for the Error text to be shown and checks that it starts with "The game data could not be found", then creates StarMap.ab and clicks Confirm. It asserts that the loaded level becomes "Title", and it cleans up the temporary folder at the end.